Several fields, locals and handlers in the OnTheGoLooting trolley-grab scripts have names that say nothing about what they hold: synchronized-scene handles called avicci and avicci2, a hand-held loot prop called handcashpropasd2, a cocaine-trolley search result called coal1, an abort handler called Class1_Aborted, and models called asd and asd2. The names make it hard to follow which prop is hidden or shown, which scene drives the player versus the trolley, and what the cleanup does. They should describe their role, consistently across the related scripts, without changing any behaviour.

This is a rename-only cleanup. In trollygrabs, two ints, avicci and avicci2, hold handles returned by CREATE_SYNCHRONIZED_SCENE. A comment elsewhere says avicci carries the player and the bag, and avicci2 the trolley. The Prop handcashpropasd2 is the pile held in the hand. It is hidden on RELEASE_CASH_DESTROY and made visible on CASH_APPEAR. The LeSecondBool and LeSecondBool2 watchers measure its distance to bagprop6 against 0.33 to drive their case 0 and case 10 transitions. The abort handler, Class1_Aborted, deletes the replacement trolleys, the bag and this hand prop. In the cocaine branch, the array from World.GetNearbyProps for "imp_prop_impexp_coke_trolly" is called coal1, which reads like coal rather than coke.

None of these names is wrong in behaviour. They are just opaque, and the sibling scripts repeat the same ones. If I rename only one file, the codebase stays inconsistent. So I use the same vocabulary everywhere: syncscene and syncscene2 for the scene handles, handlootprop for the hand prop, coke1 for the search result, and OnAborted to match OnTick. The hand prop is not always cash; the cocaine path spawns a coke pile. A "loot" name fits better than reusing "cash". In the other script I also rename asd and asd2 to bagmodel and cokepilemodel, and fix a comment that refers to cashgrab when the state machine there is stackgrab.

One subtlety is in the other script. Its fields are avicci2 and extra, not avicci and avicci2. I can't map them mechanically. I rename them to syncscene and syncscene2, so every use of avicci2 and extra in that file has to follow the new names. I need to check its usages so that the scene that carries the player does not end up under a name implying the trolley scene. Where I'm unsure, I read the CREATE_SYNCHRONIZED_SCENE and TASK_SYNCHRONIZED_SCENE calls before choosing.

I am deliberately not renaming LeSecondBool, LeSecondInt, bagprop6, trollye33 and the setanimagain floats in this pass. Each of those touches a lot of state-machine logic, and I want this change to stay reviewable as a pure rename. The Aborted subscription in the constructor must point at the renamed handler. The doc comment on trollyreplacelist names the handler, so it needs updating too, or it will point at a method that no longer exists. Since these are private fields in separate classes, each script owns its own copy of handlootprop and bagprop6. No cross-file references break as long as each file is internally consistent. Any comments mentioning the old names should follow as well.

I leave the existing behaviour exactly as it is, including the 0.33 comparisons where a distance of exactly 0.33 falls through both branches in case 10, and the repeated money additions noted in the comments. Changing any of that would mix a behaviour fix into a rename.

For verification, the main check is that the solution compiles and no reference to the old identifiers remains. A project-wide search for avicci, handcashpropasd2, Class1_Aborted, coal1 and asd should come back empty. In game, a grab on a cash trolley and on a cocaine trolley should still play the intro, show and hide the hand prop at the same events, credit the same amounts, and delete the bag, hand prop and replacement trolleys when the script is aborted or reloaded.